When envelope fields are written back into an existing message's headers, the MIME-Version header is left as it was. A stale or duplicate MIME-Version can remain, or one can be missing. The message header should match what MailComposer itself produces for a message.

WriteToHeaders builds a throwaway MailComposer from the envelope with an empty MIME part and takes its Headers. For a fixed list of names (Date, Subject, From, Sender, Reply-To, To, Cc, Bcc, Message-ID, In-Reply-To, References, Importance, X-Priority), it removes each name from the target MailHeaderDictionary and then copies in the matching composed fields. MIME-Version is not on that list, so the result can differ from the top of a composed message. The simplest fix is to add "MIME-Version" to the same list, so it goes through the same remove-then-copy path as the others. I also update the doc comment to say these headers are the header of a message.

The remove happens before the copy, so the composer's value replaces any old value, including one with different casing, as long as Remove matches without regard to case. That still needs checking. A test should start from headers that already carry an odd MIME-Version and confirm that exactly the composer's value is left. It should also check that a dictionary with no MIME-Version gets one. Callers that build body-part headers with this method probably need a look, because they will now get MIME-Version too.